The relationships map mode can crash when it asks for a star system's related data and no nearest system with a ruler exists. The code calls the ruler lookup on a null result. Instead it should quietly return nothing, the same way the color path already handles this case.

The method gets the focus character, falling back to Game.PlayerCharacter when the focus is null or invisible. It then calls PoliticsDom.GetNearestStarSystemIfEmpty(starSystem) and immediately calls GetCurrentRuler() on the result. A comment in the method says systemWithLeader is not null-checked here, unlike in GetColors. So when the lookup returns null, probably because no nearby ruled system exists, this dereference throws.

The fix is to mirror GetColors and return null right after the lookup when systemWithLeader is null. I also update the comment so it no longer describes the missing check. Returning null fits, since the method already returns a nullable result and callers probably treat null as "nothing to show," but I should confirm that at the call sites. A test should feed in a system for which GetNearestStarSystemIfEmpty yields null and expect null with no exception.